SyMessageLogDestination can only be built through its protected constructors, so code elsewhere in the assembly cannot create one directly with the usual member validation. It needs internal constructors, one with location info and one without, the same way other AST nodes are being given them.

Today SyMessageLogDestination exposes a protected constructor taking logType, log and an int filler. It also has a protected one that starts with a ref LocationInfo. Neither is reachable from ordinary callers in the assembly. MemberValidation(log) exists, but only the path that calls it ensures a missing required member is reported. Several other node classes, like GPCursorProperties, GPAlterTableAlterPartition and SyOldFinalTableVersionName, are getting the same pair of internal constructors. This class should match them so construction looks the same everywhere.

I'll add two internal constructors that chain to the existing protected ones. I'll put the MemberValidation call in the ternary on the first argument, the same trick the sibling classes use. That way validation runs before the chained constructor body, since a base-call expression can't contain statements. The ternary only passes default for logType if validation returns false. That case probably can't happen in practice, because validation likely throws first. Optional logType can be empty, and only log is validated. Tests should check that a null log is rejected in both overloads and that the location overload keeps locationInfo.